On the invoice form, picking a customer or changing an address number does not bring in what is already stored for that customer. The shipping and billing address fields (three address lines, province, district, country, postal code, contact person, phone) stay as they were. The customer's payment days, payment method and delivery method do not fill in either, so users retype data the system already holds. The form should fill these from the customer's records. It should clear the address fields when the chosen address number does not exist, and it should report failures through the usual error message.

The form talks to the database through the shared `Baglan` connection. Its existing handlers follow a clear pattern: close `Baglan` if it is open, build a `SqlCommand` against `Islemler.SirketName + "..TABLE" WITH(NOLOCK)`, and send any exception to `Msg.Hata`. Nothing in this part of the form loads a customer's addresses or the accounting details kept per customer. So callers that need to fill the shipping or billing block, or the payment fields, have nothing local to call.

Addresses live in KIMLIKLER, keyed by KIMKOD. Customer addresses sit under KIMMODUL = 2, and the address number is KIMITEMNO. The shipping and billing blocks read the same nine columns, KIMADRES1–3, KIMIL, KIMILCE, KIMULKE, KIMPOSTAKOD, KIMYETKILI and KIMTELEFON; only the target controls differ. I will put the query in one private helper that returns a single DataRow. Two public methods then copy that row into either the `txtSevk*` controls or the `txtFat*` controls, and also set `txtSevkAdresNo` or `txtFatAdresNo` to the requested number. When no row matches, the helper returns `dt.NewRow()` instead of null. Every column then reads as DBNull, whose `ToString()` is empty, so the fields clear cleanly instead of keeping the previous customer's address and with no null checks at each field. Customer code and address number go in as parameters, not concatenated into the string.

The accounting details live in CARMUHBILGI, one row per topic. I look up rows by CMBCARKOD and CMBMODUL; the module comes in as the `Moduller` enum and is cast to int. For each row I cast CMBKONU to `CariMuhasebeBilgi` and act on three topics. OdemeGun is a number of days added to the invoice date to give `txtFatFisVadeTar`. OdemeSekli goes as text into `txtodemesekli`. TeslimatSekli is an integer that goes into `txtteslimatsekli.EditValue`. Any other topic falls through the switch and is ignored, so new topics in the table will not break the form.

There are a few edge cases. `txtFatFisTAR.EditValue` may not hold a DateTime yet on a fresh form, so I fall back to `DateTime.Today` before adding the days. A CMBDEGER that is not numeric for OdemeGun or TeslimatSekli makes `Conversions` throw. That lands in the catch and shows through `Msg.Hata`, and any fields already set in the loop stay set. I keep closing `Baglan` first, as the rest of the form does; `SqlDataAdapter.Fill` opens and closes a closed connection on its own, so the connection ends up in the same state as before.

The `ObredexCommon.Obredex.Helper.Business` import goes away here. It is probably unused once these lookups are local, or its members could clash with the new method names. I still need to check that nothing else in this file relies on it. I also need to look at the callers, such as the customer and address-number change handlers in the other partial parts of FrmFatura, so they call these methods with the right module. The form's layout is being rebuilt elsewhere, so I need to confirm that every control these methods write to exists with exactly these names.

A test against the demo data should cover four things. A known customer and address number fill all nine shipping fields and the address-number field. A missing address number leaves them empty. Billing behaves the same way. Stored payment days produce a due date equal to the invoice date plus those days, alongside the payment and delivery method.